When the content page is left and then shown again, its view model stops reacting. It no longer responds to orchestrator state changes or to the recently-updated list being cleared, and the view stops tracking property changes. Returning to the page should restore live updates every time.

ContentViewModel has a Detach that clears state such as _downloadOverlayIds. It probably also unhooks _orchestrator.StateChanged and _dataService.RecentlyUpdatedCleared, since nothing in the class hooks them again. That leaves a page that is navigated back to showing stale state. I'm adding a public Attach that hooks both handlers again. For each event I remove the handler before adding it, so calling Attach on the first load, when the constructor has probably already hooked them, doesn't fire the handlers twice. That is simpler than tracking a flag for whether we are attached.

The view's load path also has to call Attach, next to where it re-hooks _playlists.LibraryChanged. Its own ViewModel.PropertyChanged subscription gets the same remove-then-add treatment, and the ViewModel may be null there. A test should run detach and then attach twice, raise StateChanged once, and check that OnOrchestratorStateChanged runs exactly once.